The market watch list form does not build cleanly. Its code reads many named values through `ProjectConstants`: message keys, XML path names, column names like `MW_ID` and `MW_NAME`, a line-break value and a few others. Today `ProjectConstants` is declared on the form only as a plain shared `Object`. None of those names resolve when the project is compiled, and with late binding they would fail at run time on an empty reference. I want every name the form uses to resolve at compile time to a real, typed value. This restores the form to a compilable state, with no change to how it behaves.

In this partial piece of `frmListMarketWatch`, `ProjectConstants` is declared as `Friend Shared ProjectConstants As Object`. The rest of the form treats it as a container: it reads `ProjectConstants.DO_YOU_WANT_TO_DELETE_MW`, `ProjectConstants.XML_PATH_FOR_SELECT_MW`, `ProjectConstants.NEW_LINE` and so on. An `Object` field has none of those members. With Option Strict on, each access is a compile error. If the project compiles with late binding, each access probably throws, because the field is never given a value and stays `Nothing`. Either way the form cannot work as written.

The fix is to make `ProjectConstants` a type and not a value. I'll declare a nested `Friend NotInheritable Class ProjectConstants` inside the form. It gets one member for each name the form reads. Most of them are plain keys, so `Public Const ... As String` whose value is the name itself is enough for them to compile. `NEW_LINE` is different, because it is used to join message text, so it should be `vbCrLf`. That is still a compile-time constant, so it can stay a `Const`. `URLFORSaveIndice` and `blank_` are not used in ways that fit a fixed string, probably because they are assigned or passed on. I'll make them `Public Shared ... As Object`. Exactly what `blank_` is meant to hold is unclear from its name, so I won't give it a value.

I considered a few other options. I could have kept the field, given it a value and relied on late binding, but then no mistyped or missing name would be caught until run time. A project-wide module or a top-level class would make these names visible everywhere and could clash with other forms that use the same short names. A nested class keeps the scope inside this form. It also matches what the sibling forms are getting: `GlobalMembers` in `frmPartialSquareOffQtyForm`, `PrincapleBackOffice` in `frmMaintainArbritrageMarketWatch`, and `AppGlobal` and `OrderModes` in `frmFastOrderEntryPanel` all become nested `NotInheritable` classes. Using `Const` and not shared fields for the string keys also means they can appear in `Select Case` labels and attribute arguments if the form uses them there.

There are edge cases to check. Any statement that assigns to `ProjectConstants` itself, or passes it as a value, will stop compiling once it names a type, so I need to search the form for such uses. Any code that writes to one of the new `Const` members will also break. If that happens, the member has to become a shared field like `URLFORSaveIndice`. The two `Object` members start as `Nothing`. String concatenation with them in VB gives an empty string, but calling a method on them would throw, so how they are used still needs a look. I also have to make sure no other member of the partial class uses one of these names, because that would cause an ambiguous reference.

Nothing else in this file has to move. The constant list must cover every `ProjectConstants.` access in the form's other parts, so I'll build the whole project and not just this file to confirm none is missing. The other forms' changes are separate and follow the same approach.

A test should confirm three things. First, the project compiles with the form's existing call sites untouched. Second, reflection should find `frmListMarketWatch.ProjectConstants` as a nested, non-inheritable type that exposes each key used by the form. Third, `NEW_LINE` should equal `vbCrLf`, and a sample key such as `MW_ID` should hold its own name as its value, so that message lookups built from these keys stay predictable.